In FusionACS, the private helper that fetches the native fusion-always-on property is written in camelCase, while C# convention, and the matching cleanup in other ACS wrapper classes such as ScaleACS, uses PascalCase for method names. The naming should be consistent, with no change in behaviour.

FusionACS has a private method, fusionAlwaysOnProperty, that calls FusionImport.ACS_Remote_Fusion_fusionAlwaysOn on nativeRemote, checks ErrorException.CheckExceptionStatus, and returns the native handle. Both GetFusionAlwaysOn overloads use it: the sync one through PropertyACS.GetBoolSync, and the async one through GetBoolAsync with the callbacks. The lowercase first letter breaks C# method naming, and ScaleACS is getting the same treatment for autoAdjustProperty, scaleMinProperty, scaleMaxProperty and rangeProperty. So I am renaming it to FusionAlwaysOnProperty.

This is a plain rename. I am not reworking the property access, for example by caching the handle, because that would change behaviour. The method is private, so the only callers to update are the two getters in this class. Other camelCase helpers in the file probably deserve the same fix and still need a look. No new test is needed: the project must still compile, and the existing fusion-always-on get tests should pass unchanged.